The test summaries in the test projects refer to numbered jobs, such as "Job 1", "Job 2" or "Jobs 4 and 5". Those numbers point at a numbering that the tests do not define. They also drift, so the same number sometimes sits on different behaviours and one job's tests sit apart. Each summary should just say "Job:" (or "Jobs:") and go on to describe the behaviour, so the comments stand on their own and stay correct as tests are added or reordered. The test code itself stays as it is.

In this file each test's XML summary opens with "Job" and a number. The list test is Job 1. The totals-saving test and the per-worker test are both Job 2. The validators test is Job 3, and the issue-date test is Job 4. The rest of each sentence already says what the test checks: Atualizar reading a payment written behind the program's back, OK refusing a missing branch or date, and the issue date reaching the workers' lines. The number adds nothing a reader can use, because the tests themselves never say what Job 1 or Job 2 refers to. The other test files have the same habit and the same weak spots. In one of them Job 3 labels two different tests, and another uses "Jobs 4 and 5".

I considered renumbering the jobs so they line up again, or moving the numbers into trait attributes. Both would leave a numbering that has to be kept in step with something outside the tests. Dropping the numbers and keeping the word "Job:" as a marker keeps the comment style familiar and removes the thing that goes stale. Plural summaries become "Jobs:". Everything after the colon stays word for word, and no test body, attribute or assertion is touched, so nothing about behaviour changes.

The same edit goes into every test file that uses the pattern, including the FPLocalRecarga, FPCNAB, FPDeson and FPMultVinc test classes, so the convention is uniform. I still need to search the whole project for any remaining "Job" followed by a digit so none are left behind. No new test is needed. The existing tests should build and pass unchanged, since only doc comments are edited.